The game tests build the GameScene in more than one way. The telephone tests have their own builder, and the dialog and intro tests build their own start area and intro scenery. Setups drift apart, and each suite carries its own scene quirks. I want one shared GameScene builder that every game test uses, so the scene under test matches the real one in a single place.

The telephone tests build their scene with StoreGameScene.Build, passing a callback that sets ModemManager.IsWorking and adds a Telephone. They press the dial pad through StoreGameScene.Call, which invokes TelephoneManager's private static handlers such as OnNumberPressed and OnCallNumber by reflection. StoreGameScene is going away. A shared GameScene builder takes over. Its Build takes an optional start-area filler, a beforeActivate callback and an intro flag. So the telephone test should name its argument, beforeActivate, because the first positional parameter is now the start-area filler.

The Call helper needs a new home. GameScene has no reason to know about TelephoneManager's event methods, so I'd keep a small private Call in the test class itself. It looks up static, non-public methods on TelephoneManager and invokes them the way the panel's delegate would. Digits still go in as digit minus '0', and the modem wait after Run(3f) stays. The test should still show that dialling through the panel, with or without a working modem, opens the expected dialog.